Loading a settings file with a valid 16-byte firmware header crashes when the file holds more than 32K of data after the header. It should load the first 32K instead. Also, after "Programmable Settings sent", the method's result value should reflect that completion rather than an earlier value.

When the first 16 bytes of fileData match the header, the reader allocates a 32768-byte data buffer. It then copies fileData.Length - 16 bytes into it. Any file whose payload exceeds 32768 bytes makes Array.Copy throw instead of loading. The comment says settings data should only be 32K, so I clamp the count with Math.Min against data.Length. The first 32K is kept and any excess is ignored. Shorter files behave as before: the buffer is still 32768 bytes and the tail stays zero. Rejecting oversized files is the other option, but that would change existing behaviour more than needed. A test should cover a payload of exactly 32768 bytes, one larger (no exception, first 32K kept) and one smaller.

In the send routine, the path that logs "Programmable Settings sent" never assigns result. The caller therefore sees whatever value result held earlier. I set result to -1 on that path. I still need to confirm that -1 matches the convention the rest of the method and its callers use for this outcome. A test should check the returned value after a completed send.